Minion types are identified by bare integers: 0 for penguin, 1 for shark, 2 for ice cube, -1 for the animation minion. Checks like `GetMinionType() == 2` are hard to read and easy to get wrong. We want named minion-type identifiers used everywhere, with no change in behaviour.

Today each minion class returns a hard-coded integer from GetMinionType(). Penguin returns 0, the shark class 1, the ice cube base 2, and the animation class -1. Callers then compare against those literals. For example, the Penguin's movement code walks PuzzleState.Instance.getMinions() and casts any minion whose type equals 2 to IceCubeGeneric. That cast silently depends on the literal matching what the ice cube class returns, and nothing in the code ties the two together.

I'll define named constants on Common for penguin, shark, ice cube and anim. Both the return sites and the comparison will use them, so the producer and the consumer share one definition. I'm keeping int rather than introducing an enum, because that would change the GetMinionType signature across every minion class and its callers. The constants must keep the old values (0, 1, 2, -1) in case anything else still compares against raw numbers. Other callers that compare against literals probably exist and still need a look. A test should check that each minion's GetMinionType() equals its constant and that the values are unchanged.